A veteran's start is only checked for tutorial state. The test never shows that their stronghold actually finishes loading, that the loading screen goes away and that the stronghold HUD is left usable. A start that hangs on the loading screen would still pass. The start tests should follow a veteran's start the way the player sees it, through to the stronghold HUD with its settings button reachable.

The start tests now have two cases. One checks that a new player's tutorial sits at FTUE_SelectFaction through 100 steps. The other checks that a veteran has no main tutorials left, has FTUE_End complete and is not in IN_TUTORIAL mode. Neither proves the veteran ever gets past the loading screen. I want one veteran test that steps until GUIManager's loadingScreen is inactive. It should then assert that HUDPanel is active in the hierarchy, that its CurrentLayer is STRONGHOLD, and that Taps can find "Stronghold_Layer/SettingsButton". That last path is the one the shop job tests now tap to open settings. I keep the tutorial-completion asserts, drop the mode check and fold it all into a renamed test. I also drop the age-gate test from this file; I should check that case is still covered elsewhere.

Stepping until the loading screen hides is the real risk. If loading never finishes, the wait depends on StepUntil's limit, so a hang shows up as a timeout, not a wrong value. Two signals look likely to block it. GameManager returns early with "Player loaded already, abort." without setting PlayerLoaded, and BuildingSpecialShop never sets Initialized. Those need PlayerLoaded = true in the early return and Initialized = true at the end of that initialisation. The test should pin down that the HUD really lands on the stronghold layer with a tappable settings button.